Several Unity scene scripts each keep a private instance of the shared `pubvar` helper in a field named `xxx`. This script does, and so do the confirm, copyright and analysis-selection scenes. The name says nothing about what the field holds. Readers have to look up its type to see that calls like `AdjScale`, `pathForDocumentsFile` or `myDrawYNWin` go through the shared helper. Searching for it is also awkward. The field should get a clear, consistent name in every script that has one. Behaviour must not change: scaling, screenshot paths, report messages and dialogs should all work exactly as before.

In this script the field `xxx` is a `pubvar` created with `new pubvar()`. It is used for instance calls only. `Start` calls `xxx.AdjScale()` before setting `sendStatus` and possibly starting `SaveScoreToDB`. The two report-saving branches call `xxx.pathForDocumentsFile` twice each: once to build the screenshot target for `Application.CaptureScreenshot`, and once with an empty string to add the documents folder to `myMsg2` after `StrTable[68]`. All other `pubvar` access in the file goes through static members such as `pubvar.myTitlePath`, `pubvar.ScoreAlreadySent` and `pubvar.StrTable`, and that stays as it is.

I'm renaming the field to `myPubvar`. It matches the project's habit of `my`-prefixed names (`myTimer`, `myMsg2`, `myServerDate`) and says plainly that it is the per-script `pubvar` instance. I considered making `AdjScale` and `pathForDocumentsFile` static so no instance field is needed. That would mean changing `pubvar` and checking whether those methods depend on instance state, which still needs a look. It is a bigger change than a rename should carry, so for now I keep the instance and only fix the name.

The field is private, so the rename can't break anything outside each class. The risk is missing a reference. Every `xxx.` use in this file has to change, including the duplicated block in the second branch. The same edit goes into `Confirm`, `CopyrightScene` and `AnaSelCode`, where `AnaSelCode` also calls `myDrawYNWin`. Any other script declaring an `xxx` `pubvar` field should probably get the same treatment, so I'll search for it. There is no behaviour to test. A clean compile with no unresolved `xxx` left is the real check. A quick run through the final-score scene, confirming scaling and the screenshot and documents-path message still appear, gives extra confidence.